Forms that derive from the base form each have to work out on their own whether the till is in practice mode, how to show a status or error line, and how to paint a SuperGrid in the current theme. New screens, such as the salesperson picker, need all three. Without a shared way they repeat the same code and drift apart in colours and message handling. Wanted: the base form answers whether practice mode is on, shows a message in a given label (red for errors, safe from any thread), and themes a grid consistently.

Today the base form gives its subclasses closing, theming hooks and a rounded-region helper, plus one logger. It offers nothing for practice mode, status messages or grids. Every form that needs these reads the global cashier mode, sets label colours and styles SuperGrid visual states itself. The new salesperson form and the related pages are about to need the same things again, so I want them on the base class.

The practice-mode check is small. It returns true when Global.Instance.CashierMenuItemMode equals CashierMenuItemModeEnum.Practice and false otherwise. It is protected and reads the global every time it is called rather than caching it, so a mode change while a form is open is still seen. I only need the PELLABEX.Entity import for the enum.

For messages I take a Control, the text and an error flag. I log the text at Debug first, so what the cashier saw also ends up in the log. Then I set ForeColor to Color.Red or SystemColors.ControlText, set Text and call Refresh. All of that goes through the UIControlSafeInvoke extension from PELLABEX.Core.Utils, so callers can report progress from a worker thread. I pass false for both of its extra flags. I still need to look at what those flags do and make sure this choice does not block the caller or skip the update when the handle is missing. The helper logs through LOGGER, which I am changing from a static field to an instance field. I should confirm which name NLog's GetCurrentClassLogger resolves from an instance initializer in the base constructor. It may still report the base class rather than the derived form. I also need to check that no subclass touches LOGGER from a static context, because that would stop compiling.

The grid helper returns early on null. It pulls five colours from SkinConfig for the current theme under ThemeGroupEnum.POS: module_back_color, title_color, grid_select_color, title_font_color and font_color. It turns off alternate rows, sets the row header width to zero, fills the panel with the background colour and hides the header line. The border is solid in the title colour only when showBorder is set, and none otherwise. I could write out each of the four states (Default, MouseOver, Selected, SelectedMouseOver) for headers, header rows, cells and rows by hand, but that is sixteen near-identical blocks. Instead I loop over the four state indices and pick the matching style object in each pass. Headers get the title background and title font colour in every state. Cells and rows get the background colour in Default and the select colour in the other three. Cell text uses font_color, and both headers and cells use 微软雅黑 12F. The method name keeps the spelling RenderingSuperGird; callers have to use exactly that.

There are edge cases. A new Font is created for every state on every call, so calling this on each theme change allocates fonts that are never disposed. That is tolerable for now, but I want to keep an eye on it. If a theme lacks one of the keys, what GetColor returns decides how the grid looks, so that needs a look. The helper does not subscribe to theme changes, so forms that care must call it again from their own theme handler.

A test should pin down that the practice check follows the global mode, and that ShowMessage sets red for errors and ControlText otherwise, including when called off the UI thread. It should also check that a null grid does not throw, that all four states get the expected backgrounds after the call, and that the border pattern depends on showBorder.